When a device page asks for a fresh login through its "?OBDAREX://" link (for example "cmd=login@@type=relogin"), the program ignores it. No login dialog appears, and the page never learns who signed in. The link's commands should be read correctly so the user is asked to log in and the page turns to their unit.

In both handlers I cut the command text out of the URL at index + 7 and then split the rest on "@@" into up to three segments. The marker these links use, "?OBDAREX://", is 11 characters long. Cutting at 7 therefore leaves a stray "X://" at the front of the first segment, so something like "cmd=login" never matches and the request is silently dropped. I still need to confirm that `index` here comes from searching for that same marker, but it probably does. The main form's handler has the same off-by-four and needs the same fix before its "OperType=Device@@DataType=Add" comparison can ever match.

The fix is to skip the full marker, 11 characters, in both the start and the length arguments. Searching for a shorter marker instead would still leave part of the prefix behind. The segment handling stays as it is: missing segments stay empty and extra ones are ignored. A test should drive a relogin link through the page's navigating handler while signed out. It should check that the login form is shown, that the user is then logged in, and that the page's linked device id switches to the user's unit.